On level 7 the flak gun's shot counter is meant to drop by one every 3 real seconds, but it never does. After the cooldown only one extra shot comes back. Level 7 should get the decay so that waiting out a cooldown returns the shots that have worn off.

In Gameplay_Script_Handler, the setup starts LimitMissile only when selectedLevel_Prefs is 9, and its comment says the same. But fireFlakGun limits shots only on level index 7. So on the one level that counts shots, nothing ever lowers the counter except the cooldown. The current test reflects that: four shots, a cooldown, then only a fifth shot fires and the button goes non-interactable again. I could move the shot limit to index 9 instead, but the fireFlakGun docs and the existing level-7 test make clear that 7 is the limited level. The right fix is to make the decay condition check 7. Because the counter can now fall back under 4 between presses, I'll also reword the fireFlakGun summary. It should say presses fire while the counter is under 4, not that "the first 4 presses" fire.

The test should play level 7 and fire four flak shots, then check that the button is disabled and re-enabled after the cooldown. Two more presses should then both fire, giving 6 rockets in total. That works because decay during the cooldown, plus the one the cooldown frees, leaves room for both. I'll drop the final non-interactable assertion, since the button state after those two presses now depends on the decay timing. I'll also rename the test to describe the decaying count.